The schedule-item ticket entity class exposes only its ID, ticket time and number. The stored object also carries choice attributes: Category, EPGUAge, EPGUType and TicketType. Code that needs those values has no typed way to reach them through the entity. The class should expose them like any other attribute, so callers can read them and build step paths on them.

Right now the entity declares three attribute-name constants: aScheduleItemTicketID, aTicketTime and aNumber. It has typed accessors that cast Fields[...] to the matching field type, plus one static StepString per attribute. It has nothing for the four choice attributes, so any consumer would have to index Fields with a raw string and cast by hand. Other entity classes are being brought in line with their metadata in the same way, each gaining ch-prefixed choice members, so I follow that convention exactly. For each choice attribute I add a ch constant holding the attribute name, a read-only ChoiceField property returning (ChoiceField)Fields[chX], and a sichX StepString.

Choice accessors have no setter. Other classes that gain ChoiceField accessors, such as DispType or EntryKind elsewhere, also have no setter. The value is changed through the ChoiceField object itself, unlike the p-prefixed reference properties, which get and set .Value.

The casts assume the object description really registers these four names as choice fields. If a name is misspelled or the attribute is not a choice, the accessor fails only at runtime. A test should create an instance and check that each new property returns a non-null ChoiceField. It should also check that each sich step string resolves to the same attribute name. Whether anything else, such as the object description section, needs updating still needs a look.